Several LimeReferenceHelper constructions in this logic preset pass ReferenceTargetPathTypeEnum values (Property, Type) that don't match the path-type set used elsewhere in the codebase. Each reference should use the path type that matches how its target is actually resolved, so the multiplier and targeting-path references resolve consistently with the rest of the project.

This file builds three reference helpers. The multiplier reference names INumberAcceptor.Number and uses ReferenceTargetPathTypeEnum.Property. The targeting-path start reference uses the path "TargetingPath" with Property. The targeting-path end reference has an empty path and uses Type. Other constructors across the project are being moved onto a smaller set of kinds, mainly Relative, Descendants, Owner and Indexed. So Property and Type here probably need to change too, or they will stop matching the rest. I map the two references that have a named path to Relative. The end reference has no path and finds its target by type, so Descendants fits it best.

I leave the other arguments alone: the two bools, string.Empty and the callbacks. One edge case needs care. The multiplier's path is now read as a relative node path, not a property name, so I still need to check the scene for a node named "Number". A test should build the preset in a scene and check that all three helpers resolve their acceptors.